The tag reference editor in the meta editor can only save edits to the map file. Other field editors are gaining the ability to write edits straight into the running game. A tag reference should be writable there too, with the same bytes it would put in the file, so changes can be tried live without rebuilding the map.

Today this control's Save rebuilds the TagReference: it looks up the identifier with map.FindIdent from the chosen class and path, and sets the offset. TagReference.Write then puts that reference in the file at a meta offset plus the field's Offset. The flags, string, enum, string id and value editors are all getting a Poke(Stream ps, int MetaOffset) that writes the same bytes to the game. The tag reference needs the same entry point, or live editing stops at the first reference field.

I could copy TagReference.Write's byte layout into a BinaryWriter here, as the simpler controls do. Instead I'll reuse Write by having RealTimeHalo.Redirect point the map's writer at the game stream for the duration of one call. That keeps the byte format in one place. Here Offset is relative, like the string id editor's and unlike the other controls, so the position is MetaOffset + Offset, as in a file save. It still needs a check that Redirect restores the file writer even if Write throws. A test should compare the bytes Poke writes into a memory stream with the bytes a file save produces.